When the zoom camera follows its target, the horizontal dead zone does not behave like the vertical one. The camera should hold still on x while the target stays within Margin.x, and ease toward it only once the target leaves that margin, just as it already does on y.

In the IsFollowing branch of TestDragAndRollInOutCamera, y is compared against ZoomTarget.position.y before lerping. x, however, is compared against TargetScreenPos.x, even though it then lerps toward ZoomTarget.position.x. That mixes two different values. TargetScreenPos is probably in screen space, so the margin check on x has little to do with the world distance between camera and target. The camera may move when it should stay put, or stay put when it should move. The fix is to test Mathf.Abs(x - ZoomTarget.position.x) against Margin.x, mirroring the y line. I'm not touching the lerp or the smoothing.

The test sits at the end of the existing zoom test, with MouseZoom and TouchZoom switched off so only following acts. Margin is (1,1) and Smoothing is (5,5). The camera is at x 10.4 after the earlier steps. With the target at x 10, the gap of 0.4 is inside the margin, so x must stay 10.4. With the target at x 5, the gap is beyond the margin, so x must ease to about 9.86. That value depends on the engine's frame time.